When a particle emitter is enabled and has a position buffer but no location buffer assigned, Emit still runs and goes on to use the missing location buffer. It should instead skip the run and report that it did not run, as it already does for a missing position buffer.

Today Emit's guard returns ParticleEmitterResult.DidNotRun() only when EmitPositionBuffer is null or the emitter is disabled. The comment above that guard admits that EmitLocationBuffer and EmitScaleBuffer are dereferenced or bound further down with no null test. So an emitter configured without a location buffer falls through and probably fails deep inside the emit path, rather than being skipped cleanly. The fix I'm making is to add EmitLocationBuffer to the same early-return condition. That keeps the existing "did not run" contract instead of adding a second, scattered check at the point of use.

The scale buffer still gets bound without a test. I'm not widening the guard to cover it in this step. I'm updating the comment so it says accurately which buffers are checked and which are not. A test should build an enabled emitter with a position buffer and a null location buffer, and assert that Emit returns the did-not-run result.